The tray and console code no longer builds against the current management interop library. That library now exposes its protection-mode, user-state and related enumerations under different member names. Our user-state code still uses the old names, and in places it spells the same value differently from file to file. Until every reference uses the library's current names, nothing in the UI can be built or shipped. The behaviour must not change: the same user states, the same "safe" and "fully protected" decisions, and the same ordering of protection modes for display.

The user-state class does three things with `ManageabilityLib` enums. First, `ProtectionModeCombined` collects the browsing and document modes and picks the one with the highest `ProtectionModeDisplayPriority`. Disabled scores 70, detect-only 40, enabled 10, and anything else 0. The search starts from the enabled mode. Second, `ProtectionModeIsSafe` treats enabled and detect-only as safe. The constructor that takes a `UserState` uses it to set `AllSafe`, and sets `AllProtected` only when both modes are enabled. Third, the factory switch turns each `UserStateType` into its matching `BrUserState*` subclass and returns null when nothing matches. The protected default constructor starts as the unknown state with both modes disabled.

All of these refer to members such as `ProtectionModeEnabled`, `ProtectionModeDetectOnly`, `ProtectionModeDisabled`, `UnknownState` and `BlockedPermanentState`. The interop enums now use other spellings: `ProtectedMode`, `DetectOnlyMode`, `UnProtectedModeDisabled`, and a `UserState` prefix on every user-state value. So the references no longer resolve. The rest of the code base is no better. The background-templating state uses `EnforcementOn` and a bare `BackgroundTemplating`. The main window uses `kProtectEnabled` and `kHealth*` names. The template progress code uses `TCRS_*` and `TCOS_*`. One value ends up with three or four spellings, and the build breaks.

I could put a thin layer of constants or extension members that maps the old names onto the new ones. That would shrink this change, but it would leave a second vocabulary to keep in step every time the library changes. I could also cast integers, but that quietly depends on the underlying values, which I do not want to assume. Using the library's own member names everywhere is the direct fix. It also makes the compiler catch the next rename.

Each rename has to keep its meaning; matching on text is not enough. Disabled maps to `UnProtectedModeDisabled`. `PendingAutoUpdateState` becomes the plural `UserStatePendingAutoUpdates`, which matches the `BrUserStatePendingAutoUpdates` class it already builds. The starting value of `highestprio` in the combine loop must still be the enabled mode, so that two enabled inputs still give enabled. A mode with no priority case still scores 0 and never replaces the starting value, and I am keeping that as it is. The factory's null fallback for an unlisted state stays too. I also need to check that every member the factory handled before still has a case under its new name, so that no state quietly starts returning null.

The same kind of rename goes beyond this file. The templating state's progress checks move to the new request-state values and the overall-state flags type. The background-templating constructor switches to `ProtectedMode` and `UserStateBackgroundTemplating`, and can drop the redundant qualifiers on `TrayStateType` and `UserTemplateState`. The main window moves to the new `BrHealth`, `ProtectionMode` and `Utils` icon names. I still need to look at the remaining consumers of these enums to make sure none is left behind.

A test should pin down behaviour rather than names. It should check that each `UserStateType` value reaches the right subclass. It should check that a freshly built default state is unknown, with both modes disabled and `AllSafe` false. It should check that detect-only plus enabled counts as safe but not fully protected. And it should check that `ProtectionModeCombined` shows disabled over detect-only over enabled in every pairing.